The achievements tests (M07 and M08) seed their calendar entries by writing rows straight into tblCtcContact and tblCtcContactInfo. They never go through the page where users actually record a calendar entry. So the lists on ContactInfo2.aspx and ContactInfo3.aspx are only checked against data shaped the way the test writer guessed, not the way the application writes it. The entries should be created through the real calendar details screen: the person picked as attendee, or the logged-in admin when no one is picked. That way the tests break if saving and listing stop agreeing.

Today the `Achievement` helper takes a role id. It inserts a category row into tblCtcCategories. It then inserts a contact row with ContactPerson hard-coded to 1, Medium 'Calendar', the category and TargetDate, and an info row linking that contact to the role with Status 'C'. M07 passes the new person's role id. M08 passes 1 to stand for the logged-in admin. Every column value there is my own assumption about what the calendar save produces. If the save path sets a different medium, status, date column or contact person, the list pages could fail for real users while these tests still pass.

I want the entry to come from CalendarDetails.aspx itself. The category still has to be inserted directly, because no page creates one. I'll keep that part and note the reason in the doc comment. For the entry, I log in a fresh `WebApp`, open CalendarDetails.aspx with a Date query string built from the day plus "10:00", and post back with txtSubject, dtStart, dtEnd (10:00 to 11:00 on that day) and iddlCategory set to the category id, submitting via btnSaveDetails. The date is formatted as "d MMM yyyy", which matches how dates appear elsewhere in these tests. I'm assuming the page parses that format. That is worth confirming if the save doesn't land.

Picking an attendee takes a separate postback first. The autocomplete txtNewRecipient$actb needs both its visible text and its hidden field $hfld, which holds the role id, and the event target is the autocomplete control itself. The helper therefore needs the person's name as well as the role id, so it now takes a tuple of name and role id. When that tuple is Nothing, no attendee is added, and I expect the page to fall back to the logged-in admin. That replaces the old hard-coded 1 in M08 with the real default behaviour. I should check that the page actually adds the admin by default. If it doesn't, M08 will show it.

M07 builds the name up front so it can pass it to `NewPerson` and also wrap it in the tuple with p.Item2. The second call reuses the returned category, exactly as before. M08 passes Nothing for both calls. The assertions stay as they are: both subjects appear, the date filter in M07 narrows the list, and the text search in M08 finds its entry. If the "d MMM yyyy" formatting turns out to depend on culture, the 2020 date in M07 is where it would show first.

Any other caller of `Achievement` with an integer first argument would stop compiling, so I need to search the rest of the test project for uses. What the tests should pin down is that an entry saved through the calendar page, with a chosen attendee or the default one, appears under its category on the person's achievements page and on the user's own achievements page, with date filtering and text search still working.